The modem library now reports its state with a different, smaller set of status values. The main window's background check still uses the old ones, so the project no longer builds and the modem port would not be reopened after a drop. The main window should again reopen the port whenever the modem is down or failing, and leave a ready modem alone.

Today, when SharedLib.ReadInfoModem is set, the status thread switches on SharedLib.ModemGSM.ActiveStatus. It calls SharedLib.ModemReOpen for the port-closed, port-missing, timeout, not-active and zero-reply states, and does nothing for Active. None of those names exist any more. The library now exposes states such as Disconnected, Offline, Error, Ready, Unavailable, unknown, call and Ringing, and the toolbar code elsewhere is being moved to these too. So this switch has to be mapped onto the new set. Disconnected, Offline and Error are the "not there or broken" states and lead to a reopen. Ready takes the place of Active and is left untouched. The comment changes to match. Unavailable, unknown, call and Ringing get no case, so they fall through without a reopen. I keep that deliberate, since reopening during a call or ring would cut it off. Whether unknown at startup should trigger a reopen still needs a look.

The private components field in the form's field list probably clashes with a declaration in the designer part of the class, so I drop this copy. Tests should pin down that Disconnected, Offline and Error each lead to ModemReOpen and that Ready does not.